The trade-centre sale test in MainScreenTests can fail at random. The fake server's periodic resource sync still reports the old coin total, so after a 300 sale the coin value can be reset before the test checks it. The test should reliably confirm that the sale's coin result stays in place.

Right now the test types 300 into the sale popup, taps chushou, and waits until Island.coin reads 120300 and the popup shows 19800. Nothing changes the fake server's SC_GeneteZiyuan reply in the replies world, though. That reply is probably a periodic sync, and its currentCoin still holds the old amount, likely 120000, judging by what the cleanup needs to put back. If a sync tick arrives during the RunUntil waits, it can overwrite the coin total, and the test then times out or checks a stale value. The client is right to accept the sync. The gap is in what the test server says.

I'll follow the pattern used for the ore pack test in FactoryTests. I grab the sync reply once at the start and set currentCoin to 120300 before tapping sell, so the sync can never disagree with the sale's broadcast. Setting it before the tap matters, because setting it afterwards still leaves a window. The finally block has to put currentCoin back to 120000 next to the existing Island.coin and goumailiCount restores, so later tests see the world they expect. The test should pin down the updated coin and the "120.30K" header text even when sync ticks happen.